The ObjectType enum member names carry underscores: Table_Extension, ControlAdd_in, Page_Customization, Permission_Set_Extension and so on. They read awkwardly and are out of step with normal C# naming. The enum is being renamed to PascalCase (TableExtension, ControlAddIn, PageCustomization, PermissionSet and the rest). This object-type grouping code still uses the old names, so it no longer compiles against the renamed enum. It should build again and behave exactly as before: the same base and extension sets, the same grid rows in the same order, the same filter scopes and the same display labels.

ObjectTypeGroups holds several fixed tables over ObjectType. baseObjectTypes lists the base kinds in grid-row order and leaves Page_Customization out. extensionObjectTypes lists the extension partners. The scope mapping returns a one-element array holding Page_Customization for the Customizations scope. rows pairs a label such as "Tables" or "ControlAddIns" with a base type and an optional extension type, with null standing for none. A switch then turns each type into a lower-case plural label such as "table extensions" or "control add-ins". Every one of these refers to enum members by their underscored names.

The need comes from the enum itself. In the Vallavan.Syntax namespace it is now declared with PascalCase members: TableExtension, PageExtension, ReportExtension, ControlAddIn, EnumExtension, PageCustomization, ProfileExtension, PermissionSet and PermissionSetExtension. The old identifiers no longer exist, so each reference here fails to compile. Members that never had underscores, such as Table, Page, Codeunit, XmlPort, Query, Enum, Profile, DotNet, Interface and Entitlement, are untouched.

The fix is a rename at each use site. There are other options. I could add obsolete aliases to the enum. I could key these tables on ObjectTypeExtensions.Keyword strings instead of enum members. Either would leave two spellings around or weaken the typing these tables rely on, and the point of the rename is to have one clean name per kind. So I am only updating references. Order, labels and the null extension slots stay exactly as they are, because the grid and the counts probably depend on row order.

One edge case needs care: anything that goes through the enum's name rather than its value. The labels in this file are written out by hand, so the "ControlAddIns" row label and the "control add-ins" text do not change. Elsewhere, though, Keyword falls back to t.ToString().ToLowerInvariant() for the non-AL kinds, and any code that stored or compared type names as strings, in settings, serialized state or XAML bindings, would now see "TableExtension" where it used to see "Table_Extension". Keyword maps every AL kind explicitly, so its AL output is unaffected. Any persisted names still need a look, and so do F# callers that pattern-match on these members. The numeric values look aligned with the declaration order that SortOrder uses, but I should confirm that nothing relied on the old ordinal values if the declaration order moved.

Beyond this file, every other consumer of ObjectType needs the same rename: the view models, the filters, and the new AlParser that maps compiler syntax to object types. The compiler will flag each of those, so none of them can be missed silently. The default branch of the scope switch, which handles out-of-range scope values, stays as it is.

A test should pin down the behaviour that must survive the rename. baseObjectTypes should hold the same thirteen kinds in the same order, without PageCustomization. extensionObjectTypes should hold the same six. The Customizations scope should return exactly PageCustomization. rows should keep its labels, order and Some/None extension pairings, for example Tables with TableExtension and Codeunits with none. Each type's display label should match its previous string. A further check that every row's extension also appears in extensionObjectTypes, and every row's base outside PageCustomization also appears in baseObjectTypes, would catch a mistyped member.